On payment models such as TrafficViolationPayments, reading CurrencyCurrencyFK or CustomerPaidBy when the matching foreign key (CurrencyFK or PaidBy) is unset still runs a lookup built from an empty id. That call is wasted and may fail. When the key is null, these navigation properties should simply return null.

Right now each getter lazily fills its backing field, such as _CurrencyCurrencyFK or _CustomerPaidBy, by calling DTO.Currency or DTO.Customer with a filter that interpolates the foreign key, for example "tbCurrency_EntryID={CurrencyFK}". When CurrencyFK or PaidBy is null, interpolation gives "tbCurrency_EntryID=" with nothing after it. That is a malformed filter, so it may throw, or it may return something unexpected that then gets cached. Other payment models use different query shapes, and some call .ToString() on the key. The fix is the same in every case: check the key first and return null without touching the cache or the service.

I'm putting the null check before the ??= rather than inside the lookup. That way a null key never reaches the DTO layer, and it never gets cached as null, so once the key is set a later read still loads the entity. The same guard goes on every sibling payment model that has these two properties. A test should confirm that a null key returns null and makes no DTO call, and that a non-null key still loads the entity and caches it.